Negative values assigned to a vector label's XOffset or YOffset are silently ignored. That means a label can only be shifted in one direction from its anchor. Both properties should accept negative values and pass them through, so labels can be positioned on either side.

Right now the setters for XOffset and YOffset return early in two cases: when the native GVectorLabel pointer is null, and when the value is less than zero. A caller who assigns a negative offset gets no error and no effect, and the property keeps its old value. The comments even document this as the intended rule. Nothing here explains why negatives were excluded. Shifting a label left or up is a normal need, so the check is the whole problem.

The fix is to drop the value < 0 condition from both setters and keep the null-pointer guard, since that guard still protects the native call. I'll also rewrite both comments so they stop promising non-negative storage. I could clamp negatives to zero instead of discarding them, but that still blocks the wanted behaviour. I should probably check whether the native side accepts negative offsets without trouble. A test should set a negative XOffset and a negative YOffset and read each one back unchanged. It should also confirm that zero and positive values still round-trip.